Several names in the game controller and its companion scripts say nothing about what they hold. There is a `_bid` uid counter, `timeScale` for what is really a start delay, `maxValue`/`maxValueBall` for the topmost ball, `hostConfig` for the next-tier config, `maxBalls` for randomly picked balls, `sc` for points, and `IsHeight`/`isShow` elsewhere. Many throwaway locals also exist only to be passed on in the next line. I want these renamed and tidied so the code reads truthfully, with no change at all to gameplay behaviour. The one test that reaches into the uid counter by name must keep working.

Today the controller hands out ball ids through `GenUid`, which bumps a private `_bid` field until it reaches `int.MaxValue` and then wraps back to 1. The name `_bid` hides that it is simply the last uid issued. Elsewhere, names actively mislead. In the level start path, `timeScale` is just the delay passed to `UI.Delay`: 0.5f normally and 1f when continuing a level. In the win sequence, `maxValue` and `maxValueBall` track the highest `Top`, not the highest value. In the merge handler, `hostConfig` is the config returned by `GetNext`, so it is the tier the host upgrades to, not the host's own. `OnUseBombSkill` calls its result `maxBalls` even though it comes from `GetRandomBalls(3)`.

The fix is purely naming. `_bid` becomes `_lastUid`, and the misleading names become `startDelay`, `maxTop`/`topBall`, `nextConfig`, `randomBalls` and `points`. I considered adding comments instead of renaming, but a comment next to a wrong name still leaves every later read wrong. Renaming is cheap because each of these is private or local.

I also want to fold single-use temporaries into their call sites. These include the instantiated ball object fed straight to `AddSubUI`, the sprite name strings, the raycast hit in `OnRefreshSights`, the cloned fx objects for hammer, bomb and bubble, the spark contact point, the merge event, and the max ball for the hammer. Each is assigned once and read once on the next line, so inlining keeps evaluation order intact: the instantiation still happens before `AddSubUI`, and `ball.Controller` is still set right after. The `GetBallSprite` and `GetNumberSprite` locals called `name` go away as well. That also stops them shadowing anything named `name` on the behaviour. The `ResMan.Clone` calls stay inside the same null guards, so the lazy creation is unchanged.

The same pass belongs in the sibling scripts. There I want `IsHeight` becoming `ShowIfAbove` on `DotNode` (its comment already describes staying visible above a height), `vect` becoming `point` in `SetPointerHeight`, `isShow` becoming `showAgain` in `Hide`, and the `time1`/`time2`/`time3` in `Upgrade` becoming `bubbleDelay`, `shrinkTime` and `growTime`. The comments around `Upgrade` mention time2, so they must be updated to match or they become stale. The return value stays `shrinkTime + growTime`, still 0.3s.

The risky spot is reflection. The test fixture reaches `_bid` through `Field("_bid")`, and a rename silently breaks that at runtime rather than at compile time. So the test string has to change to `_lastUid` in the same change. `_bid` is only a private field of the controller, so I don't expect other callers. Still, it's worth searching for the old string and for `IsHeight`, since the delegate subscription `SetPointerBallHeight += node.IsHeight` must follow the rename.

For testing, the existing uid test should pin the wrap: after setting `_lastUid` to `int.MaxValue - 1`, three `GenUid` calls yield `int.MaxValue`, 1, 2. Beyond that, nothing should change observably. Merges should still score `host.Config.score` before the upgrade, and the win sequence should still pick the topmost ball while skipping `_curBall`. The existing suite passing unchanged is the real check.